The game's "actively playing" phase is referred to by several different names across the code. Item pickups check for a running phase, stacked combos and input handling check for a playing phase, the instant-kill path checks a ready phase, and sound playback checks an in-game phase. Because these do not agree, power-up HUDs, quest counting, input acceptance, the ignored-HUD on kills and effect sounds can disagree about whether the player is in play. All of these checks should test the same single play phase, so that each feature switches on and off at the same moment.

In this class, `ActionAddItem` handles each `ItemToAdd` case by comparing `PhaseController.Instance.CurrentGamePhase` against `GamePhase.RUNNING`. Berserk, magnet, attack raise, cooltime decrease, invisible, time and changed position apply their effect regardless and only pick the HUD: `ShowIgnoredHUD` outside running, the specific HUD inside it. Lightning is stricter and is not applied at all unless the phase is running and `IsLightning` is false. Resurrect shows the ignored HUD when the phase is neither running nor `TELEPORT`, or when `ActiveHeroCount` equals `CurrentMaxHeroesCount`.

The trouble is that the rest of the game names that phase differently. `ActionStackedCombo` and `InputController` compare against `GamePhase.PLAYING`, `SoundController` uses `GamePhase.IN_GAME`, `ActionAddQuestCount` uses `RUNNING`, and the instant-kill branch of `ActionGiveDamage` tests `GamePhase.READY`. If `PhaseController` only ever moves into one of these during active play, then every check written against a different name is quietly wrong. An item pickup could always show the ignored HUD, or sounds could be muted while input is accepted. I am settling on one member, `GamePhase.PLAY`, and pointing every one of these comparisons at it. How the enum and `PhaseController` are defined probably needs the same treatment, and I still need to look at them.

I could instead keep the old names as aliases that share one underlying value. That would keep everything compiling with fewer edits, but it leaves the next reader unsure whether they are truly the same phase, and it hides the exact inconsistency I am fixing. A straight rename to one name makes any missed reference a compile error, which is the check I want.

In this file I only swap the enum member, and the logic stays as it is. The resurrect condition depends on `&&` binding tighter than `||`, so it reads as "(not play and not teleport) or all heroes alive". I keep that grouping exactly, with `TELEPORT` untouched. Lightning keeps refusing to stack when `IsLightning` is already set. The other power-ups still apply their effect outside play and differ only in the HUD, as the existing comment says. The inline comments still say "running", and the Korean comments say the same thing. They remain accurate in meaning.

The `ActionGiveDamage` instant-kill branch is the one real behavior change, not just a rename. It currently shows the ignored HUD whenever the phase is not ready. After the change it shows it whenever the phase is not play, so the set of phases that trigger it changes. That is the intended alignment, but it deserves a deliberate check. The same applies to `SoundController`: effect sounds outside play are still allowed when `IsInFinalBerserk` is true, and at the first check also when the clip is listed in `soundToPlayEvenSceneLoad`. Story-mode quest counting in `ActionAddQuestCount` keeps its rule that it always counts outside story mode.

A test should drive the phase through play and at least one other phase and pin down several things. Each item shows its own HUD only in play and the ignored HUD otherwise. Lightning is not processed outside play or while already active. Resurrect shows the ignored HUD in teleport only when all heroes are alive. Input, combo HUDs, quest counting and effect sounds all switch at the same phase transition. Any other file that still names the old members probably needs the same update before this builds.